The output window's code-behind is full of misspelled and meaningless names. There is a field called _douubleClickTimer, methods called ReveiveDatas and LogOperatoinBatch, a recursive helper called AddLongLoginfo2, and locals such as aaa, ss, indexx, datagri, logEx, and a tab variable named allLogTabItem that actually holds whatever tab is selected. These names make the reader, the logging pipeline and the search and goto handlers hard to follow, and some of them mislead. They should all be given correct, descriptive names, and the window's behaviour must stay exactly as it is.

This is a naming cleanup. The window starts a background thread on a method spelled ReveiveDatas. That method parses incoming data and then marshals each batch to the UI thread through LogOperatoinBatch. The double-click handler sets a 1 ms Windows Forms timer, _douubleClickTimer, whose tick handler douubleClickTimer_Tick calls GotoAllLog. Long entries are split by a recursive helper, AddLongLoginfo2. It peels off one line at a time until 10 or fewer lines remain, and the caller then reinserts the pieces in place of the original entry. The search handlers filter LogCollection with a case-insensitive substring match and advance a counter through the matches.

The real problem is not only spelling. Some names describe the wrong thing. In GotoAllLog and in the new-page search, allLogTabItem is just tabControl.SelectedItem, which can be any tab; GotoAllLog in fact returns early when that tab's log is EngineLog.AllEngineLog. logEx is used for two different things: an OutputLog in one method and an EngineLog in another. So I'll use selectedTabItem, selectedLog and engineLog, each matching its type and role. The opaque locals get plain meanings: aaa becomes piece, ss becomes found, indexx becomes foundIndex, datagri becomes dataGrid and datagriActive becomes activeDataGrid. AddLongLoginfo2 becomes AddLongLoginfoByLines, since the "2" says nothing and the method splits by lines. Inside it, b becomes lineEnd, because it is the index of the first '\n'.

Several things stay as they are, and that is deliberate. I'm not touching the outputs of the long-entry splitting, the search wrap-around arithmetic, or the Tick -= then += pattern that keeps the handler subscribed once. Restructuring them is tempting; the recursion could become a loop. But that belongs in a separate, reviewable change. Mixing behaviour changes into a rename would hide them. Names that are merely unidiomatic but not wrong, such as SearchCount, selectindex, the parameter named OutputLog that shadows its type, and lis, I leave for now to keep the scope tight.

For the edge cases, what matters is that every reference moves together. ReveiveDatas is passed as a method group to the Thread constructor. douubleClickTimer_Tick is wired with new EventHandler in both the -= and += calls, so both must change, or the unsubscribe would no longer compile. The recursive self-call inside the splitter must follow its new name, and so must the caller in the batching loop. Local renames inside lambdas, such as the searchResult Where predicate, are scoped and safe.

What else has to change? LogOperatoinBatch is public, so something outside this class might call it. I still need to search the project for other callers, and check whether any XAML refers to these handler names; the timer is subscribed in code, but that is worth confirming. The other names are private or local, so the compiler will flag any reference I miss.

There is little logic to test, since nothing should behave differently. A build is the main check. A test worth pinning down is the long-entry split: a 25-line entry should still become 15 single-line entries followed by one 10-line entry, in order. Another is that repeated searches on both the new page and the old page still step through matches and wrap to the first match after the last.